The sent-invoices Excel export has two wrong figures. First, when an invoice's stored document has no T1 (VAT) tax at all, as with an exempt invoice, the VAT column still shows a made-up 14% of the net amount. Second, the grand-total row under the taxes column shows VAT minus withholding tax, which does not match the per-invoice taxes values above it. The VAT column should show zero for a document that has no T1 tax. The taxes total should equal the sum of each row's taxes value, so the report reconciles.

The loop in the export first tries to load the full document for each invoice. It then sets vat with a chain of null-conditionals that ends in `?? Math.Round(d.NetAmount * 0.14, 2)`. Because of how `??` works, that fallback fires in two cases: when fullDoc is null, and when fullDoc exists but has no TaxTotals entry of type T1. The second case is wrong, because an exempt document then gets VAT it never had. The fallback only makes sense when there is no parsed document and I have nothing better than the net amount. fullTax already uses an explicit `fullDoc != null ? ... : ...` split. I'll make vat follow the same pattern: with a document, take the T1 amount or 0.0; without one, keep the 14% estimate.

The grand total in column 21 is computed as totalVat - totalTax. Each row's column 21 probably holds fullTax, which is the sum of all TaxTotals, or total minus net when there is no document. VAT minus WHT doesn't equal that sum whenever other tax types are present, and the sign of WHT may also differ. Rebuilding the figure from other totals is fragile. Instead I'll add a totalFullTax accumulator next to the others, add fullTax to it on each row, and write it to column 21. That way the footer is the column sum by construction.

The test should export two invoices. One has T1 140 and T4 10. The other is an exempt document with empty TaxTotals. The test then checks that the exempt row's VAT cell is 0, that the footer VAT is 140, and that both the first row's taxes cell and the footer taxes cell are 150.